When the upgrade popup opens from the mech switch screen, its labels come up wrong. The upgrade time, the required level and the new level do not show their values. Each trait row also fails to show its value and its gain with the unit. Players can't see how long an upgrade takes or what it improves.

The popup should show the localized "upgrade time" label followed by the time, the required and new levels, and each trait as its value with a unit and a "+gain" with a unit. This should work both before and after the upgrade is bought.

Today the upgrade popup's configuration sets only two things: the buy button, as a ShopActionButtonController wrapping an Image, and the skip button's placement, VideoAdInGame.UpgradePopupProgress. Its text labels get no format, so _upgradeTimeLabel, _requiredLevelLabel and _levelUpText have nothing to fill their arguments into. The same holds for the TraitItemWidget rows' _valueText and _deltaText. The code probably calls string.Format on these fields, and an empty format gives empty text.

The Popup helper already takes (path, value) pairs, so I am adding the three label formats alongside the buy and skip entries. The upgrade time gets "{0} {1}" for the label and the time. The required level and the new level each get a bare "{0}". TraitItemWidget is a separate component type in the same prefab, so I reach it with SetPath on Loaded<MVCS.View.Upgrade.TraitItemWidget>. Its value uses "{0} {1}" for the number and unit, and its delta uses "+{0} {1}" so the gain reads as a positive change. I am also dropping "no prices styled" from the offers' view-config comment. PriceViewConfig now gets per-currency look-ups in the windows content file, so that note would be wrong.

The test needs a walker with a second level: a level-2 MechFullTypeMessage with displayLevel 2, balance rows with health 900 and 1000, and m4 given upgradeTime 3600. It opens the popup through the mech switch's upgradeButton. It should check that _upgradeTimeLabel reads the localized "hangar/upgrade_time" text, then a space, then UIUtils.GetStringForSeconds(3600). It should also check that the trait values show with their gains, and that buying starts the upgrade, whose end shows the new level.